In the GUIManager2 class, several methods start by copying `this` into a local variable named `m` and then call instance members through that alias. This happens in `TutorialActivate` and in the gesture handlers `OnTap`, `OnDoubleTap` and `OnDrag`. The alias adds nothing and makes the code harder to read, since a reader has to check whether `m` could ever be anything other than the current instance. The methods should call their members on the instance directly, and their behaviour must stay exactly as it is.

Right now `TutorialActivate` declares `GUIManager2 m=this;` and then uses `m._GetSoundFromStringAssistant(tutorial.sound)` when it builds a `MessageOnTutorial`. It does this on both branches: the single-character key branch and the control-specific branch. `OnTap`, `OnDoubleTap` and `OnDrag` each declare the same alias and call `m.SyncMainFingerWithPosition(gesture.Position)`. `m` is never reassigned or captured by a lambda, so it always refers to the current instance. Every use of `m` can therefore be replaced by `this` with no change in meaning. The local is just noise, and it makes a reader wonder whether there is a reason for it.

I'm replacing `m.` with an explicit `this.` rather than dropping the qualifier entirely. This is a pure cleanup, and explicit `this.` keeps each call visually the same as before while making the receiver obvious. Removing the qualifier would also compile, because the member names are not shadowed by locals or parameters in these methods. I'll then delete the `m` declarations, plus the blank line that follows two of them. Nothing else in these methods refers to `m`, so the local can go without affecting other code. `OnDrag` keeps its check of `gesture.Phase == ContinuousGesturePhase.Updated` and `gesture.Fingers[0].IsMoving` before syncing.

There are no edge cases in the logic itself. Control flow, the `continue` on hidden tutorials, the `isTutorialSpawn` flag and the `isActivate` guards all stay as they are. Other methods in the file might use the same alias pattern, and they would be worth a look for consistency. No other change is needed. A test would only need to confirm behaviour is unchanged: tutorial messages still spawn with the correct sound for single-character keys and for the matching control type, and tap, double-tap and updated-drag gestures still sync the main finger to the gesture position.